The generated GraphQL query builders for the schema no longer build. Every `With…` field method on builders such as the ShablonDetail and SevRule ones passes its optional include and skip directives as a single array, and the compiler rejects those arrays. I need all of these `With…` methods, for both scalar and object fields, to compile again. They should keep their current public signatures and behave the same: alias, include and skip all optional, and a null directive adds nothing to the query.

Each `With…` method on `ShablonDetailQueryBuilder` takes an optional alias, an `IncludeDirective` and a `SkipDirective`. It forwards them to `WithScalarField` or `WithObjectField`. The two directives are bundled as `new[]{include, skip}`. That is an implicitly typed array, so C# has to infer one element type from the element expressions. Here one element is `IncludeDirective` and the other is `SkipDirective`.

That inference is what breaks. The best common type for an implicitly typed array must be one of the element types, and the compiler will not climb to a shared base class. Neither directive type converts to the other. So the compiler finds no best type, and each of these methods fails with the "no best type found for implicitly-typed array" error. The element types are named parameter types, so the compiler has no element expression whose type is the shared base. The same pattern shows up across the other generated builders: the SevRule builder, and the ShablonDetail builder that returns `IShablonDetailQueryBuilder`. The problem is the construction of the array, not the field names or the directives themselves.

The smallest correct fix is to state the element type: `new GraphQlDirective[]{include, skip}`. I am assuming both directive classes derive from `GraphQlDirective`, and I should confirm that. I should also check that the `directives` parameter of `WithScalarField` and `WithObjectField` accepts a `GraphQlDirective[]`. It is probably an enumerable or array of `GraphQlDirective`.

The code suggests two other options, and I prefer neither. I could cast one element, as in `new[]{(GraphQlDirective)include, skip}`, but that hides the intent and reads oddly in generated code. I could change the base helpers to take params, but that changes a shared signature and touches far more than this bug. An explicit element type keeps every public method signature as it is, and it reads the same in every builder.

Nulls need care. When a caller passes neither directive, the array still holds two null entries. The documentation on these builders says a null directive is passed along and adds nothing, so this change keeps that behaviour rather than filtering the nulls here. Typing the array explicitly does not change the runtime contents at all: it is still a two-element array in the order include, then skip. The nullable-annotated variant (`IncludeDirective?`) needs the same treatment. There the element type could be written as nullable, but `GraphQlDirective[]` matches what the other builders use.

The same rewrite has to be applied to every generated builder that uses this pattern, not only to ShablonDetail. That covers scalar fields like `isnShablonDetail`, `due`, `element`, `constrType` and `isnLclassif`, and object fields like `docgroupCl` and `linkCl`. Some of those files may also need their `using` lines tidied so they resolve `GraphQlDirective` from this namespace; that still needs a look per file. For tests, the first check is that the schema project compiles. Beyond that, a test should build a query through one of these builders with an include directive and confirm the rendered field carries it. Another case should pass a skip directive together with an alias. A last case should pass no directives and confirm the field renders bare, so the null entries in the array are shown to add nothing.